The project does not build. Inside the F5Apuracao form class, the calls that take the first three characters of a ticker to check for "FII" are read as the form's own `Left` position property rather than the string function. The compiler rejects them. I want these checks to compile and keep their meaning: FII results go to the FII figures, and other sales count toward the sales total. Without a build, the tax computation cannot run at all.

In F5Apuracao, a form, the code tests prefixes with `Left(x, 3) = "FII"`. Two tests decide whether a realized result in column 3 or column 10 of tbReali2 goes to tbFIIFun. Another skips FII tickers when summing cash sales ("VISTA" or "FRACIONARIO") into dValor. Because the class inherits from a Windows Forms control, the bare name `Left` binds to the inherited integer `Left` property and not to the Visual Basic string function. An integer property with no parameters cannot take arguments, so these lines do not compile. The same clash probably affects `Left` and `Right` in other forms of this class and in F3NCorretagem_2, and those need the same treatment.

I will qualify the calls as `Strings.Left`. I could switch to `Substring(0, 3)`, but that throws when the text is shorter than three characters or empty. `Strings.Left` returns whatever is there, which is the old behaviour for short or blank tickers: the comparison just comes out false. The `ToString` calls on the row items stay as they are. A test should build the project and then run a small apuração. It should check that an FII row's amounts land in tbFIIFun, that a non-FII cash sale adds its value to dValor, and that an FII sale does not.